When a user closes a banner ad, the banner comes back at the top of the screen every time, even when the game asked for it at the bottom. It can also pile up banners. Closing a banner should reload one in the same position as before, replacing the old one.

Today HandleAdClosed reloads by calling RequestAdsBanner(true), so the banner is hard-coded to the top. RequestAdsBanner takes a top flag and builds a BannerView at AdPosition.Top when it is set. The flag is only used inside that call and then dropped, so the close handler has no way to know where the banner was. The BannerView held in adsBanner is also overwritten without being destroyed, which probably leaves the old native view on screen. I will keep the last requested position in a field, set at the same point where the top flag picks the position, and reuse it on close. I will call destroyBanner before asking for a new one.

It would be possible to read the position off the live BannerView instead, but keeping a plain bool is simpler and matches what RequestAdsBanner already takes. One edge case is a close that arrives before any request, where the field is still false. That only happens if no banner exists, so it can't happen in practice. destroyBanner still needs a look to confirm it handles a null or already-destroyed banner. A test should request a bottom banner, fire the close event, and check that the new banner is at the bottom and the old one is destroyed.